Several factory and lookup methods in the ReqIF database layer build a value, store it in a throwaway local called `result`, and then return it on the next line. This adds noise without meaning. They should return the value directly so the code is easier to read, with no change in behaviour.

In the method that builds a `CTTFieldValueAssociationModel`, I look up the ReqIF type and then fill an object initializer with `DataAssociation`, `FieldTypeId`, `IsSimplified` and `OriginalValue`. The object goes into `result`, and the method returns it after a blank line. The local is never read in between and nothing mutates it, so it does no work. The same pattern appears in the node association factory and in the overloads of `GetOrCreateReqIFTypeAsync` and `GetOrCreateMenuItemAsync` on the database context, so I am tidying them all together.

Returning the initializer expression, or the awaited call, directly keeps the same evaluation order and the same returned instance. The comment about the association being set as a navigation still applies and stays where it is. I will keep `return await` instead of returning the task bare, so the async shape and exception timing stay the same. Since nothing observable changes, the existing tests covering these factories should pass unchanged. No new test is needed.